The camera-resize code in BannerAd repeats the same two-step height calculation in both the top and bottom branches, with a temporary variable and a redundant cast each time. I'd like it tidied so it reads cleanly while the camera rects stay exactly the same.

Both branches currently compute `value` as `(float)(bannerHeight + margin)` divided by `(float)Screen.height`, then set `newHeight = 1f - value`. The top branch uses `newHeight` as the rect height starting at y 0. The bottom branch uses it too, but starts at `1f - newHeight`. The intermediate `value` adds nothing. The cast on `Screen.height` is also redundant, because the float numerator already forces floating-point division. I'll fold each pair into a single `newHeight` expression and leave the `Rect` construction untouched.

The one thing I must keep is the cast on the parenthesised sum. Without it, `bannerHeight + margin` over `Screen.height` would probably be integer division and collapse to zero. I considered hoisting the shared expression above the `if`, since both branches now compute the same thing. I'm keeping it per branch for now so each comment still sits with its own calculation and the change stays small.

Behaviour should be identical, including the degenerate case where `Screen.height` is zero. A test should pin down that the camera rect for top and bottom positions, at a few banner heights and margins, matches the current values exactly.